The IntroOutro graph hooks up the events of its nodes when it wakes: animation and audio Finished, Gate Out, and the OnOut, OffOut and ToggleOut outputs of each Toggle. Nothing takes those hooks off again. After the graph is destroyed, a node that is still alive can fire into a dead component and run relays on it. The nodes also keep the destroyed graph from being collected. When the graph is destroyed, every one of these hooks should be released. They should stay in place while the component is merely disabled.

Right now IntroOutro subscribes its own handlers to its node events when it wakes. The comment on the teardown I am about to write says this is done in Awake. The events are the PlayAnimation and PlayAudioSource Finished events, the Gate Out events, and all three outputs on each Toggle node. There is no matching unsubscription anywhere in the class. The subscriptions therefore last as long as the node objects do, not as long as the graph. The handlers are instance methods, so each delegate holds a reference back to the IntroOutro instance. A node that finishes an animation or sound after the scene object is gone can call uScriptAct_PlayAnimation_Finished_N or a Toggle handler on a destroyed MonoBehaviour. Those handlers then drive relays that touch destroyed Unity objects.

I put the release in OnDestroy rather than OnDisable. This matches the pattern being applied to FrontPorch and SoundScripting, where node events are wired once in Awake and released in OnDestroy so they stay hooked while the component is disabled. A disabled IntroOutro can still have an animation or audio source running. Its Finished callback should continue the sequence once the graph is enabled again, or even while it is disabled, so dropping the hooks on disable would change behaviour. Awake and OnDestroy are a symmetric pair that each run once, so they are the natural place for a subscribe-once and release-once scheme.

For each removal I construct a fresh delegate of the same type around the same method, for example new uScriptAct_PlayAnimation.uScriptEventHandler(...) or new System.EventHandler(...). C# delegate equality compares the target and the method, so this removes exactly the instance Awake added. The delegate type must match the event's declared type. PlayAnimation and Gate use their own uScriptEventHandler types, while PlayAudioSource and Toggle use System.EventHandler. I will copy each type from the corresponding subscription rather than guess it.

The main risk is getting the list incomplete. Every += in Awake needs a -= here. That covers all three Toggle outputs per node (110, 112, 116 and the rest through 297), the five Gates (43, 85, 233, 246, 271 — I must check each one), the audio sources (66, 93, 95, 214, 219), and the animation nodes. Missing one leaves exactly the leak I am fixing. Removing a handler that was never added is a harmless no-op, so an extra entry costs nothing. I still want the two lists to match one-for-one.

Two edge cases are worth checking. First, if the logic_ node fields are ever null at destroy time, each unsubscription would throw. I believe they are initialized when the fields are declared, but I should confirm that. Second, if the GameObject is never activated, Unity does not call Awake, and it probably does not call OnDestroy either, so the pair stays balanced. The event-source handlers in the other partial file, such as Instance_uScriptStart_0 and Instance_OnCommand_17, are a separate set of subscriptions with their own lifecycle, and they are not part of this teardown. The same node-event treatment is going into FrontPorch, SoundScripting and probably other graphs, and each needs the same one-to-one pairing.

A test should destroy an IntroOutro instance, then raise Finished on one of its PlayAnimation nodes and a Toggle's OnOut, and assert that the graph's relay does not run. It should also check the invocation lists on those node events: they should be empty after destroy. A second case should disable the component without destroying it, raise a Finished event, and confirm the handler still fires, so the disabled-but-hooked behaviour is pinned down.